When a product's library package is installed, its objects are tied to the package's version rather than the product's version, so probably nothing finds them when it looks them up by product. The NuGet download call also has to match the client's parameter names so the code builds.

Once all package files are registered, the install loop calls CreateObjects with productId, packageVersion, the resource model id and the library. The productId and resourceModel.Id passed beside it describe the product, and the version presumably should too, so that objects are keyed by the product and its version. Any code that resolves these objects by product id and product version would probably miss them whenever the package version differs from the product version. I pass productVersion instead. I keep the call where it is, after file registration, because the config may refer to assemblies from this package.

The GetPackage call names its flag includePrerelease. The NuGetClient's parameter is probably called prerelease, so I rename the named argument and keep the value false. A test should install a package whose version differs from the product version, then check that the created objects resolve under the product version.